The private method that picks photo tabs by service modality is misspelled "SelectionarTabsPorModalidade" in several inspection forms. The intended Portuguese name is "SelecionarTabsPorModalidade". The name should be corrected everywhere it is declared and called, so the forms read consistently and are easier to search. Behaviour must stay exactly the same.

The method returns the list of TabPageComValidacao pages to show for the laudo's service modality. In this file it has two callers. VerificacaoTabsDelivery filters the list for "tabFotosHodometroLacre" or "tabFotosTraseiraDianteira" to decide which photo categories to add. ValidarTabsFoto loops over the list, calls ValidarTabPage on every tab, and keeps the first one that fails. The name has a stray "t" that doesn't fit the Portuguese naming used elsewhere ("Selecionar"). I'll rename rather than add an alias, because the method is private to each form, so nothing outside can depend on the old spelling.

This file only calls the method. Its declaration probably lives in a companion partial or base part and needs the same rename, or the build breaks. The sibling forms each declare and call their own copy, so every declaration, call site and comment reference has to change together. Nothing else changes. A project-wide search for the old spelling should come back empty, and a successful build is the real check. Existing tab-selection and validation tests should pass unchanged.